In the truck scene script, the field that counts taps on the shutter button is called `Shutter`. A method named `shutter` also handles those taps, and there is a scene object called "shutter". A name that differs from the method's only by case makes the code easy to misread and makes searching awkward. Please give the counter a name that says what it holds. The shutter's behaviour must stay exactly the same.

Right now `Start` resets an int field `Shutter` to 0. Each call to `shutter()` increments it, disables the "shutter" tk2dButton and plays the shutter sound. When the count is 1, it hides indication2 and tweens the shutter open to a local y of -1.344271 over 2 seconds, calling `shutter_action1` when done. When the count is 2, it hides indication4 and tweens the shutter back to y .14, calling `shutter_action2`. The comment explains that the button is disabled on every tap, so the count never passes 2. The field and the method differ only in the case of the first letter, so a reader can easily confuse "Shutter == 1" with a call, or with the GameObject name used in `GameObject.Find("shutter")`. I'm renaming the field to `shutterTaps`, which matches what the existing summary comment already says it does. I'm not renaming the method instead, because it is probably referenced by name from the button's message setup, and changing it could quietly break the wiring.

The rename touches the declaration, the reset in `Start`, the increment and the two equality checks. The comparison values and every iTween argument stay the same. The field is private by default, so other scripts shouldn't depend on it, but a project-wide search for `Shutter` is still worth doing before I finish. The thing to confirm afterwards is behaviour: the first tap opens the shutter and the second closes it, with the same callbacks as before.